The social mall tests only stock clothing and hair goods, so nothing checks that badges work in the mall. A badge good needs coverage end to end: it should appear in the girl's unfiltered goods list, and clicking it should place it in the mall's badge slot. That would catch regressions where badges are dropped from the listing or never reach the badge grid.

The mall test fixture answers message 4875 with a fixed list of goods. Right now that list is four types, 10001, 10002, 10101 and 10201, and the count written before the list is 4. The girl-view test expects the shown goods to be 10002, 10101 and 10201, since the boys' hair is filtered out. Nothing in the stock is a badge, so the badge path through the mall goes untested. I will add a badge type, 20001, to the fixture. Since the reply writes its count explicitly, that count has to go from 4 to 5 together with the array, or the parse will be off. I am relying on 20001 being in the badge range, which is probably true, but the item tables still need a look.

Adding the badge changes the girl's unfiltered view, so that expectation grows to include 20001. The hair-filter check after "OnActivateHair" should still show only 10002, which confirms badges stay out of the hair category. In the try-on test, after undressing, I will click the 20001 good with "OnClickGoods", wait ten frames, and read the private m_arrMallBadgeGrid through the Field helper. The test should pin down that the first grid's BadgeItem.m_nType is 20001, meaning a clicked badge lands in the badge slot and not in the fitting's clothing.